The test suite has no coverage of the library's SDK reader or of where it looks for its info file. The SDK-folder setup used by the generator tests is private to that class, so it cannot be reused. Other tests need the same SDK setup, registry path and Studio fixture, and test code should not duplicate it.

Right now InstallInfoGeneratorTests has a private SDKFolder(name, files) that builds an SDK InstallationFolder under the test's own folder, ending in "/" as the registry stores it, and creates empty files beneath it. It also keeps its own SDKs registry-key constant. A new SDKTests class needs the same setup, but under Library.Root, so that it can run InstallInfoGenerator and then read the result through SDK. I'm moving the helper onto the shared InstallTree class as a public static method and adding a parent-folder parameter, so each caller chooses where the folder goes. The registry prefix moves to RegistryValue.SDKs, and the generator tests switch to both. This is better than copying the helper into SDKTests.

The optional keys argument on Studio is not needed anymore. The EssentialStudio tests write their own Keys elements in the Elements string. Studio therefore always emits an empty Keys element, and its doc comment says so. I still need to look for any caller that passes keys. The tests should show that the generator's recorded paths round-trip through SDK exactly, including the trailing separator and the backslash gacutil path.